The Solid Waste service inspection data class still carries two pieces of hand-maintained plumbing that we no longer want in it. One is a static routine that registers eight foreign-key relations for the WCSERVICEINSP table. The other is a field-by-field copy override on its nested component-data helper. Similar leftover members are being dropped from the other Solid Waste data classes at the same time. The class should keep only what it still needs, so that it stays easier to maintain and cannot drift from the table definition. Loading, comparing and saving inspections must keep working as before.

Right now the class has a static GetFKRelationships that takes a RelationPool by reference. For each foreign-key column it checks whether a key is already in the pool and, if not, builds a CRelation and adds it. The columns are ASSIGNEDTO, BUDGETNUMKEY, COMPKEY, COMPLETEDBY, GROUPINSPKEY, INITIATEDBY, INSPTYPEKEY and RESPONSIBILITY. Each relation points at its target table, such as Resources.EMPLOYEE, WorkManagement.BUDGETNUM, AssetManagement.COMP or the service inspection type table. One odd detail is that the pool key always carries a trailing "1" while the relation's Name does not. It is unclear why, and I do not need to settle it, because the whole routine is going. The method always returns Result.Success.

The second member is a protected override of Copy inside the nested ComponentData helper. It sits just after the comparison method that returns iResult. It assigns each column from one WCServiceInspectionBaseData to another, from ADDBY through STARTDTTM. Lists like this are exactly the kind that go stale quietly when a column is added. The sibling classes in the same namespace are losing their GetFKRelationships methods and several properties in the same sweep, so this class should match them rather than stay the exception.

I could keep these members and just check them against the schema. That leaves the same maintenance burden in place, and the task is to remove it. I could also make them empty stubs, but that keeps dead API surface for no gain. Removing them outright is cleaner, as long as nothing depends on them.

The risk is all in what depends on them. For Copy, once the override is gone, calls fall through to the base implementation in the generic helper's parent. I still need to confirm that the base method is not abstract, or the nested class will no longer compile. I also need to confirm that its behaviour covers every column the override copied. That includes nullable values and the dirty and null tracking that the property setters maintain. For GetFKRelationships, the callers still need a look. A static method with a fixed name across many data classes is probably found by reflection or by a central registration list, not called directly. If so, removing it could fail quietly: the WCSERVICEINSP relations would simply not be in the pool anymore. I need to check that any lookup by name handles a missing method, and that nothing that follows relations from service inspections to employees, assets, budget numbers or inspection types now comes back empty when it should not.

Other things may need to change with it. Any central table or configuration that lists per-class relation providers needs updating. Any code that relies on these relations, such as validation of the assigned-to employee or the inspection type, should be checked to see whether it gets them from somewhere else now. The properties being dropped in the sibling classes, for example InspectionCategory, ExpireDate, DetailPageName and the area fields, may have references in UI or reports that must go as well.

Tests should pin down a few things. Copying a service inspection component through the helper must still carry every field across, including dates and nulls. Comparison and sorting through the nested helper must behave as before. Building the relation pool for the Solid Waste family must not throw when this class has no GetFKRelationships. A full load, edit and save of a service inspection must still round-trip its foreign-key values unchanged.